The mod's Plugin class is spread over more than one source file, but each part is written as its own class. Both parts carry a BepInPlugin attribute, and the config bindings pass plain text descriptions that the config helper does not accept. The project should build as a single plugin. Config entries should be declarable with a plain text description, and the synced or not-synced note should still appear in the config file.

Right now this file declares Plugin with BepInPlugin(modGUID, modName, modVersion) and no partial modifier. The other Plugin part also declares the class and carries its own BepInPlugin(PluginGUID, ModName, ModVersion). I am making this part partial as well, since the other part is already partial, and keeping the attribute only in this file, so BepInEx sees one plugin. The existing config helper only takes a ConfigDescription. It appends " [Synced with Server]" or " [Not Synced with Server]", binds the entry, registers it with _configSync, and sets SynchronizedConfig from the flag. BindConfigs calls it with bare strings such as "Chance for drops to be doubled.", and those calls have no matching overload. The using for LorveTia.Utils is being dropped here and in another file; that namespace is probably gone now, but I still need to confirm nothing in this file depends on it.

I could wrap every call site in new ConfigDescription(...), but that is noisy across many bindings. I prefer a small string overload that builds a ConfigDescription from the text and forwards to the existing method. That way the suffix and the ServerSync registration stay in one place. I am also shortening the flag's name from synchronizedSetting to synced. Any caller passing it by name would break, so I need to search for that. A bare null description would be ambiguous between the two overloads, which is worth keeping in mind. A test should check that a string-description entry gets the correct suffix, defaults to synced, and sets SynchronizedConfig to match the flag.